The bit-field helpers in the data-aspect tools class have accumulated clutter that makes them harder to read and review. A local in two of the bit readers is misspelled, several shifts and lookups carry casts that add nothing, and the 64-bit unsigned bit getter computes values it never uses, one of which looks like an arithmetic mistake at first glance. I want this tidied so the code says only what it does, with no change to the values any of these helpers return. That way, real bugs in this bit-twiddling code stand out instead of being lost in noise.

The two bit readers near the top both work out a byte count from the field width minus the bit offset and add it to the starting content offset to find the last byte. The local holding that count is spelled numByes in both. It is only a name, but it is read right next to contentoffsetbegin and contentoffsetend, and the misspelling slows down anyone checking the byte arithmetic. I'll rename it to numBytes in both readers. The expressions stay exactly the same.

In the sign-extension helper, the positive-number check compares (UInt64)0 with Value & NumberOfBitsLower. The literal 0 is a constant, and C# converts it to ulong on its own for that comparison. The cast only adds noise, so a plain 0 does the same job.

The byte-shifting copy routine casts offset and offsetshr to int at every shift. In C# the shift count has to be an int, or a type that converts to int implicitly, and uint does not. These casts can go only if both locals are already int, or a narrower type that widens to int. offsetshr is filled from UpperBitsShift and offset comes from the begin bit, so I need to check their declarations before dropping the casts. If either one is a uint, the code won't compile, and I'd rather learn that from the compiler than guess. The cast on start + end inside ElementAt stays, because that sum is unsigned. In the masked compare loop, numberOfByte is already added to (int)offset1 and passed straight to ElementAt, so it is an int, and casting it again for the Mask lookup does nothing.

The 64-bit GetBitsU is where the most clutter sits. It declares offset, offsetshr, start and end, then reads none of them except offset, which only feeds offsetshr. The return value comes only from shifting Content right by Offset*8 plus Begin and masking with LowerBitsMask64[NoOfBits]. start is computed as Begin / 7, which looks like a typo for Begin / 8 and would tempt a reader to "fix" it. Since nothing reads it, the honest move is to delete all four locals rather than correct a value nobody uses. The other option is to wire them into the computation so the byte-array and UInt64 variants look alike. That would change behaviour, and it is not what I'm after here. The one side effect of removing them is that the UpperBitsShift lookup no longer runs. offset is masked to the range 0 to 7, so that lookup probably never threw, but I'll check the table's length so I'm not quietly taking away an exception someone relied on.

Nothing outside these methods should be affected. No signatures change, and the renamed local is private to each method. The shift expressions keep their operand types as long as offset and offsetshr really are int, so the results come out bit for bit the same. I'll still scan the rest of the file for other numByes spellings or leftover unused locals, so the class is tidied evenly.

Tests should show that nothing moved. For GetBitsU, they should cover several Offset, Begin and NoOfBits combinations, including a field that ends exactly on a byte boundary, a field that straddles bytes, and the widest mask. For the two byte readers, they should check fields where the tail bit count is zero and where it is not. For the sign-extension helper, they should check a value with the sign bit clear and one with it set, at a few widths. For the shifting copy, they should exercise a non-zero offset both with and without the field reaching past the copied range, because that branch reads one extra content byte.